An apartment that has a new reading but no photo can still be sent, because submission is refused only when both the reading and the photo are missing. A reading should be sent only when it comes with its photo. Otherwise unverified readings go out.

Right now `enviaLectura` calls `SetError(1, "El Departamento no tiene una nueva lectura para enviar.")` only when `Mle_Lectura_Actual <= 0` and `Mle_Imagen_Ruta` is blank, both at once. So a positive reading with no photo path gets through. The rule should be that both parts are required. The fix is to turn the `&&` into `||`, so either a missing positive reading or a blank photo path rejects the send. I am keeping the same error text and code, not adding a separate message for the photo, so callers and the alert the user sees stay the same.

The existing test only covers an apartment with neither a reading nor a photo. I will widen it to loop over two apartments. One is the bare one. The other has `Mle_Lectura_Actual = 1100` but no image path. Both should return false with that exact `ErrorDesc`. The other tests that send a reading probably also need a photo path set, and I still need to check them.